Pressing the remove-accessories button resets the accessory selection to its first position and hides the "prev" arrow. The "next" arrow is left in whatever state it had, so it can stay hidden. Then the user cannot browse forward through accessories. Outside the dog category, both arrows should match the reset position after removal.

In the "rem_acc" branch, the handler finds "prev" and "btn_Cat" and looks up the category toggle. When the dog category is not the one selected, it sets prev's CanvasGroup alpha to 0 and turns off interactable and blocksRaycasts, because the accessory index is back at -1. Nothing touches "next". If the user had scrolled to the last accessory, next was hidden, and after the reset it stays hidden. The list is then stuck at the start with no arrow that can be used.

The fix follows the existing pattern. I'll find "next" with GameObject.Find, the same way prev is found, and in the same non-dog branch set its CanvasGroup alpha to 1 and make it interactable and raycast-blocking. The dog category keeps its own arrows, as it does now. I'll update the comment to match. One thing I have to rely on: the "next" object exists and has a CanvasGroup, as prev does, otherwise GetComponent fails. A test should remove accessories after reaching the last item and check that prev is hidden and next is visible and interactable. It should also check that nothing changes when the dog category is selected.